The host's "set" command only works on objects that carry a UISlider or UIToggle. Anything else fails with "has no slider or toggle". Designers' tool scenes are driven by public fields that are set in the inspector, such as AILevelRun's useMissingSeedsFile in the AIRun scene. So a scripted run cannot switch AIRun to play only the MissingSeeds levels. "set OBJECT FIELD VALUE" should assign that public field the way the inspector would, so this mode can be exercised and tested.

In the "set" branch, the code looks for a UISlider and then a UIToggle on the object. If it finds neither, it returns an error. The "menu" branch already collects the object's own scripts inline, by filtering GetComponentsInChildren down to components whose gameObject is the object itself. I'll factor that filter into a small Scripts helper so both branches share it. When there is no slider or toggle, "set" will fall back to a new field setter instead of failing. The setter takes the field name off the argument with the existing Next tokenizer and leaves the rest as the value. It then walks the scripts and looks up the name with GetField. With no binding flags, that only finds public instance and static fields, which matches what the inspector exposes. The value is converted with Convert.ChangeType under InvariantCulture, so "true" becomes a bool and numbers parse regardless of locale. ChangeType will probably throw for enums or other non-IConvertible field types. I'm accepting that limit for now.

If no script has the field, the error names the object, mentions slider, toggle or field, and includes the field name. Sliders and toggles still take priority, so existing uses don't change. The J13 test should restart AIRun and run "set AILevelRun useMissingSeedsFile true" with a short frame count. It should then check that Log.txt holds only the "Default" level, proving the field was actually set before the run.